Test method names across the online test classes carry "S1_" through "S11_" sequence prefixes. They add noise to test output and suggest an ordering or numbering scheme the tests don't rely on. Drop the prefixes so each name reads purely as the behaviour it checks.

In this file, three [Fact] methods start with S3_, S4_ and S5_: the offline start with saved data, the map saved to PlayerPrefs and uploaded when signed in, and sign-in from the button. The rest of each name already describes the behaviour. The number only duplicates a position in a sequence that spans several test classes. Sibling classes such as StartupTests, AchievementTests, AchievementScreenTests, StatsAndGateTests and HarnessTests use S1_ to S11_ too, so I rename them all together and leave no mixed convention. I could renumber or group them by class instead, but any numbering goes stale as tests are added, and xUnit doesn't order by name anyway.

Only the method names change. The bodies and [Fact] attributes stay as they are. Since these are test methods, no production code calls them. I still need to check for any test filter, CI script or documentation that selects tests by the S-prefixed names. After renaming, the suite should discover the same number of tests and they should pass as before.